When a download runs for the receiver side, the result is always recorded against the issuer side. The success state 7 and the error state 8 are both written as "E", whatever side was requested. The receiver's request is never marked as downloaded, and the issuer's state is overwritten instead. Each side's state should reflect its own download, so that emitted and received requests are tracked independently.

In the local download routine, RFCDescargaCFDIComo decides whether the zip goes to the "-ComoEmisor-" or "-ComoReceptor-" file name. The calls to XMLSolicitudes.ActualizarSolicitudXML are different: both the success call ("7", "Descarga exitosa") and the catch call ("8", "Error al realizar la descarga local") pass a hard-coded "E" as the side. A receiver download therefore updates the issuer's state, and the receiver entry keeps its earlier value. The fix is to pass RFCDescargaCFDIComo through in both calls. I could branch on "E" and "R", but the parameter already holds the right value, so branching only adds noise.

There is one edge case. When RFCDescargaCFDIComo is neither "E" nor "R", archivo stays empty and File.Create throws. The catch then records state "8" with that same unmatched value, so it probably lands on no side. That is better than wrongly marking the issuer, and the comment above should say so. I still need to check how ActualizarSolicitudXML treats an unknown side. A test should run a pending request through to download and assert that EstadoDescargaEmisor and EstadoDescargaReceptor both become "7", and that one zip exists per side.